The secure URL launcher still calls the shared UFT_Helper logging helper by a name that no longer matches the helper API the rest of the app is moving to. The same call sites are being updated in the alert-user screen, the update manager and the user-details code. This file needs to follow so it keeps building against the helper. Users must see exactly the same messages with the same titles and severities: the launch alert, the missing-authentication-keys errors, and the OTP retry alert.

When a link is launched, the view model first writes an alert with the localized string 130, the title and the user id. It then checks its inputs. If the API key or SP id is empty, or if any exchange client id or the built link is empty, it reports "Authentication keys are required, contact Administrator." under "Launch link" as an Error and returns early. If getting the OTP fails, it shows "Failed to get OTP. Please retry." as an Alert. All of this goes through UFT_Helper.LogMessage.

The helper is probably being renamed to ShowLogMessage to make clear that the message is shown to the user and not only written to a log. The other call sites are moving to that name, passing the message and, in some cases, a title and NorenConstants.LogMsgType. So the least risky fix is the same rename here, keeping every argument as it is. I don't want to add a compatibility shim under the old name. That would let stale call sites linger and blur which entry point is meant. Behaviour must not change: same text, same titles, same severities, and the early returns stay exactly where they are.

All calls in this file use the three-argument form with NorenConstants, so no namespace changes are needed, unlike the update manager's EvleriaApi constants. I still need to search the whole solution for any remaining LogMessage callers, including single-argument ones. A test should check that a missing key shows the error under "Launch link" and stops the launch, and that an OTP failure shows the Alert-level retry message.